Using the hero rename item (12003) takes it out of the bag, but nothing tells the hero pages that the hero's name has changed, so they keep showing the old name. This holds for using the item from the bag and for the other successful use path too. Both should announce the hero's new name the way other item updates are announced.

Today UseItem_Response, on success, takes the used count out of the bag through ChangeBagCount. It then raises RaiseAdvanceSpeedExpression and RaiseNotifyItemUpdata with the remaining count. The second response handler, which reads response.item_id and on error_code 0 raises RaiseAdvanceSpeedExpression with 2, does nothing item-specific either. Nothing fires for a renamed hero, so anything showing that name stays stale.

I will add a check for item id 12003 in both success branches and call EventSysteam.Raise_Hero_Rename there, before op_Item_Handle runs. I am putting it in ItemMgr rather than in the UI row that used the item, because the second path is probably a buy-and-use or shop flow that may not come from the bag row. I still need to confirm that Raise_Hero_Rename exists on EventSysteam and that the hero pages subscribe to it. A test should use 12003, answer with success, and check that the hero rename event fires. It should also check that other item ids do not fire it and that a failed response does not fire it.